Several trim-page and module-card behaviours are wrong. A trim page opened while disconnected never picks up the vehicle's trims after connecting, so steps start from zero. A step refused while the vehicle is armed still moves the stored trim, so the next step skips a value. A failed module update hides the Update button without telling the user. Version "2.0" is not treated as newer than "1.10". Once these are fixed, the tests should pin down each behaviour so they stay fixed.

The test for the trim page currently connects, sets PWM_AUX_TRIM1 to 0.05, opens the page and checks that one Down click gives 0.06. That covers only the easy path, where the link already exists when the page is built. The page attaches its parameter handler only in that case. A page opened before connecting therefore never hears the trims and would step from zero. The aileron setters also write the field before calling SetParam, so a refused write still moves the field. And the telemetry timer re-enables the buttons on every tick where roll and pitch are within limits, even while a write is waiting for its echo.

The page now follows MainView.Connected, and the setters store the value only when SetParam succeeds. The test should go through both paths with the real UI. After setting the parameter, I disconnect with BTN_Connect and wait for !view.IsConnected. Then I click "trim" and expect a "Please connect first." box. That box probably comes from existing menu code, which I still need to check. Then I reconnect and expect the label to read 0.05, which proves the page asked for the parameters when the link came up. For the armed case I send command 400 with param 1 to arm, wait for IsVehicleArmed and click Down. I expect a "Please land and disarm." box. Then I disarm, wait for down.Enabled and click again. The label must then read 0.06, not 0.07, and GetParam must agree. That pins down that the refused step left aileronLeft at 0.05.

Message boxes are modal, so a click that raises one blocks until it is dismissed. A WinForms Timer keeps ticking inside the modal loop. So I poll Application.OpenForms every 100 ms for a visible DarkMessageBox, record its Text and press its first button. Each test records the texts in its own list. The timer is disposed in finally so it cannot outlive the test.

For the module card, BTN_Update_Click used to ignore the result of DownloadModuleAndExtract and hide the button anyway. Now it keeps the button and calls DarkMessageBox.ShowError with the caption "Module update". In the existing update test I make the download fail by moving TrimPlugin.zip in the repository aside. I watch for a visible form whose Text is "Module update" and press its "Ok" button, then click Update. I assert exactly one box appeared and the button is still visible. Then I move the package back and let the existing assertions run: the package lands in Pending and the button hides. Scoping that timer with a using block means it is gone before the successful click, which raises no box.

The version check stripped the dots and compared the digits as one integer. That made "2.0" (20) lose to "1.10" (110). It now compares the parts as numbers from the left, treating a missing part as 0. I turn the "no update" theory into one with an expected flag and rename it CardOffersUpdateOnlyForANewerReadableVersion. The equal, older and "-beta" rows keep false. The "-beta" value still fails int.Parse, and the test asserts no update is offered for it. I add a "2.0" versus "1.10" row expecting true, which is the case the old rule got wrong.

One thing is left unpinned. The install path now also shows an error box, with the caption "Module install", but these tests do not drive a failed install. The right-aileron and V-tail setters get the same reordering but are only covered indirectly, through the left-aileron case.